The processed dyno sample gives wheel power and torque only as one combined figure. Part of that figure is the power spent speeding up the dyno's own drums, and the rest is what the load cells absorbed. Users can't see the two apart, which makes it hard to judge a run or to spot an inertia setting that is wrong. Each averaged sample should also report that drag power and torque separately from the measured power and torque. It should carry the eight analog inputs, smoothed like the other signals, and expose the four roller speeds as named RPM channels.

Right now, for each roller, the sample processing builds a single term, loadCellHP through loadCellHP4. Each term is angular acceleration times drum inertia, plus the load cell torque in Nm, all times roller RPM. The function-index branches decide which sensor's acceleration and RPM speak for each brake in a pair, so roller 2 can borrow roller 1's speed, and the same happens for rollers 3 and 4. These terms become wheelHP and wheelTorque, which may then be scaled by envCorrectionFactor. The sample goes into averageDataSet, which keeps up to smoothingFactor samples, and the outputs are their averages. The inertia share is folded in and lost.

The most reliable way to split it is to compute the inertia part alongside each existing term, in the same branch and with the same acceleration, inertia and roller speed. That way the drag follows the sensor sharing exactly. I'll keep dragHP1 through dragHP4 and set them right next to each loadCellHP assignment. Pulling the load cell torque out afterwards would not work, because I'd have to redo the branch logic and could easily pick the wrong acceleration source. Once the wheel figures are known, I sum the four drag terms. I convert the sum to horsepower with the factor 7120.90898, which matches Nm times RPM. For torque I divide by engineRPM, and I guard the case where engineRPM is zero by returning 0. This probably mirrors how wheelTorque is derived from the same sum, but I still need to check that, so drag and measured torque share a basis with wheelTorque. Measured power and torque are then the wheel values minus the drag values, in display units through .value.

One open point is where the split sits relative to the environmental correction. The wheel values may already be scaled by envCorrectionFactor, but the drag comes from the raw inertia terms. Whether the drag should get the same factor still needs a look before I settle this.

The data class gains dynoDragPower, dynoDragTq, measuredPower and measuredTq, each averaged over the window like the load cell torques. It also gains an eight-element aux array. I copy aux from the incoming sample and average it per channel over indices 0 to 7. This assumes every incoming array has length 8, which the field initialisers guarantee unless a producer swaps in an array of a different length. The copy shares the array reference, so if the producer reuses one array across samples, the window entries would alias. I need to check that. The rpmFreqChannels dictionary gets "RPM1" to "RPM4" from the averaged roller speeds. The indexer overwrites each key every call, so it never throws on repeated keys.

Elsewhere, EGT is now a single value. The display code reading it only feeds channel 0, and the default channel name becomes "EGT1", so any other consumer of EGT or the new fields should be checked.

Tests should pin these down:
- With zero acceleration, drag power and torque are zero and measured equals wheel.
- With zero load cell torque, measured comes out near zero (environmental correction aside).
- In each paired-sensor branch, the drag uses the shared acceleration and both drum inertias.
- engineRPM of zero gives zero drag torque, not an infinity.
- Aux channels average element by element over the window.
- The RPM dictionary entries equal the averaged roller speeds.